In SetDefaultIfZero, the local colour used to detect an all-zero ColorBlock is called "black", but it has zero alpha, so it is transparent rather than black. The name should say what the value actually is, so that readers are not misled about what the check matches.

SetDefaultIfZero builds a Color of (0, 0, 0, 0) and compares normalColor, highlightedColor, pressedColor and disabledColor against it. It also checks that colorMultiplier and fadeDuration are zero. If every field matches, it replaces the block with ColorBlock.defaultColorBlock. The local is named black, but opaque black has an alpha of 1. The value here is fully transparent, so someone reading the code could wrongly think a block of opaque black colours also triggers the reset. I'll rename the local to clear, which matches what Unity calls a transparent zero colour.

Only the name changes. The value and the comparison logic stay identical. I keep the explicit constructor rather than switching to Color.clear, which would be equivalent but is a larger edit than a rename needs. Because behaviour does not change, no new test is strictly required. An existing check that an all-zero block becomes the default, and that an opaque-black block does not, would still hold.